In the level test harness, the horse's run cycles (Gallop, Trot, Tarsus) are built as plain clips that play once. Imported models loop them. So a gait can stop after one cycle and the tests can't catch it. Gaits should loop, and a test should hold them past one cycle.

In the harness's Gaits helper, every clip, gaits and idles alike, is added with a length of 2, or 1.5 for the Eating ones, and the default wrap mode. That makes the run cycles one-shot, which probably isn't how the real imported model behaves. The Level1 test only runs 1 second of full stick before checking Mother1. That is shorter than the 2-second gait clip, so a gallop that stops after one cycle would still pass.

I'll pull the gait names into a shared static array next to idles. Inside the AddClip loop, I'll set WrapMode.Loop on any clip in that array. The idles stay one-shot, since they are meant to play once. In the test, I'll add "run 2" after "show PlayerSetup". Mother1 is then checked after about 3 seconds of full stick, past one clip length, and "playing=Gallop" still has to appear. That pins looping behaviour. The later Trot and idle checks should still hold, but I'll need to confirm that.